Several local variable names in this file misstate what they hold, which makes the quota lookup and the money merge harder to read and review. The account lookup splits the user's "a/b" input into a name and an ID number, yet the two parts sit in variables called `accounst` and `pwd`, suggesting a login and password. The merged amount is a decimal held in `moneyInt`, and the HTTP response is held in the misspelled `cusQotaInfoReturn`. I want these renamed so each name says what the value is. Behaviour must not change at all.

The quota query code appears twice: once where `authorize` is split on '/', and once inside a handler that reads `textBoxXCheck.Text`. In both places the input splits into `account`. If there are exactly two parts, the first goes into `accounst` and the second into `pwd`. Otherwise the code shows a hint and returns. Both values are then captured by a lambda that calls `QueryCusQuotaData` off the UI thread through `AsyncWaitHelper.AsyncWaitDo`. The comment above the first block already says that a is the name and b is the idnum. So the names `accounst` (a misspelling) and `pwd` contradict the documented meaning and suggest credentials where there are none. I rename them `name` and `idnum` in both blocks. I keep the two duplicated blocks as they are instead of pulling out a shared helper, because this task is a pure rename and restructuring would widen the review for no behavioural gain.

In the row-merge code, `moneyInt` is declared as a decimal that comes from `Convert.ToDecimal`. It is the running amount that gets added to the incoming `money` and written back as a string. "Int" is simply wrong there, so `moneySum` fits better. The arithmetic, the `String.Format("{0}", ...)` call and the exception behaviour on non-numeric input all stay the same. Inside `QueryCusQuotaData`, the raw response from `HttpHelpers.Post` is held in `cusQotaInfoReturn`, and I correct it to `cusQuotaInfoReturn`. It is only used in the `JsonConvert.DeserializeObject` call that follows.

All of these are locals, so nothing outside the file refers to them. The only things to watch are that every use inside each scope is updated together, and that the new names do not collide with anything already in scope. `name` is the most likely to clash, for example with a field or property of the form class. Even if one exists, a local would shadow it rather than fail to compile, so I should check each enclosing method and the form's members to be sure nothing intended to reach a member called `name` from inside those blocks. Each lambda captures `name` and `idnum` exactly as it captured the old variables, so the closure semantics do not change.

Since nothing observable changes, a test only needs to pin down existing behaviour. Input "x/y" must reach `QueryCusQuotaData` with "x" first and "y" second. Input without exactly one '/' must send no request. Merging "100.5" and "20" must still store "120.5". A clean build is the main check that no reference was missed.